The example walkthrough exercises the coin, joystick and other sample objects, but never the tutorial bulb, so there is no runnable demonstration that the bulb turns off and on, keeps its glow colour, and that the server's state and colour reach the client's light. Add a short bulb scenario that prints the server's state and what the client's light shows, so the sync can be checked by eye.

Right now the walkthrough ends its last object section with the joystick: it releases the left input, ticks two frames, prints what the client joystick reports, then ticks three more frames and prints the frame count. The bulb needs the same treatment. I will make a server/client pair with Networked(Bulb), drive the server copy through the TutorialBulbWrapper (it lives in the TutorialBulb_…518c namespace, so that using is needed) and read the client's Light directly with GetComponentInChildren. That checks what is actually shown on the client, not just what the wrapper reports. SetStateOff and SetStateOn are coroutine blocks, so they go through RunBlock on the server object rather than being called bare. SetColor is a settable property, so a plain assignment is enough.

The order matters. I turn the bulb off first and only then set green. This shows that changing the colour while dark leaves the client light disabled. Turning it back on should then bring up green on the client, not the yellow the bulb starts with. I tick once before each print so the network sync has a frame to carry the values across before I print. A colour that cannot be converted, such as a string, should log an error and keep the old colour. Replication to the client is better pinned down in unit tests than in this demo, which only prints state.